When this form loads, its masked split-amount fields (splitBeforeMask, splitAfterMask) are cleared by assigning null. This leaves their blank state less explicit than it should be. They should start as a definite empty string, matching how the masked fields on the other forms are being reset.

On load, the form shows itself and sets its size to 958 by 413. It then clears splitBeforeMask, chartAccountsTextBox, splitAfterMask and hideCursorTextBox by setting Text to null, and resets textMoved to 0. Later, when the split-after amount has no value, the else branch again sets splitAfterMask.Text to null and then drops its Mask. The masked controls probably behave differently from plain text boxes when handed null. Code that reads Text back, or a text-changed handler that compares against textMoved, would see an ambiguous value. An explicit empty string avoids that.

I am assigning "" in the same places rather than reordering the mask and text assignments or using another clearing call. That keeps each line's position and the flag handling exactly as it is. The plain text boxes keep null. The same substitution applies to the masked date and amount fields on the other forms.

A test should load the form with a zero split-after amount. It should check that both masked fields read back as an empty string and that splitAfterMask ends with no mask.